The GUI views register their bound properties in `Map` with a mix of type tags: the label view uses `TP.Pack`, other views use `TP.Obj` or `TP.Method`. These views need to move to a single property type tag so the runtime handles all of them the same way. The label view also still depends on CommunityToolkit markup, and that dependency has to go.

Today `LabelView` builds a `Label` and registers `#文本`, `#字号` and `#前景色` as `Expr` values tagged `TP.Pack`, each wrapping a `GUIProp` binder. Across the GUI layer, other views use `TP.Obj` or `TP.Method` for the same kind of entry. The class-binding code that applies property assignments checks a single type tag, `TP.Prop` after this change, before treating an entry as a bound property. A `TP.Pack` label property would not match that check. Mixed tags only work by accident, so I am moving every binder entry onto `TP.Prop`. That is better than teaching the consumers to accept several tags.

In this file, that means changing the three tags and dropping the unused `using CommunityToolkit.Maui.Markup`. The same sweep has to cover the other views, and any remaining references to the old enum names still need a look. A test should assign `#文本`, `#字号` and `#前景色` on a label through a class block and check that the underlying `Label` reflects each value.